The adaptive-state serializer keeps a private copy of the text-sanitizing helper. That helper blanks null or empty values, replaces carriage returns and line feeds with spaces, and trims the result. The journal file code already has an identical private helper. Two copies of a rule that keeps key/value records on one line can drift apart, and journal and adaptive files could then disagree on what a stored string looks like. I want a single definition of that sanitizing rule that both kinds of files use, with no change to the output either one produces.

Today the adaptive-state writer passes every free-text field through its own private static `Text(string)`. That covers the key's track, car, era, map, reference, ABS, ASM, countersteer and tag, each unit's label, and a decision's id, context, session, lap, unit label, reference, reference source, explanation and evidence strings. The helper returns "" for null or empty input. Otherwise it replaces '\r' and '\n' with spaces and trims the ends. `JournalFile` has a `Text` method with exactly the same body, but it has no access modifier, so in C# it is private and the adaptive code cannot reach it. That is probably why the copy exists.

The need is to remove the duplication. The sanitizing exists to stop a value from breaking the line-oriented `KeyValueFile` format. If someone later tightens the rule in one place, for example to strip tabs or other separators, the other copy silently keeps the old behaviour. These files are written by code in the same namespace, and they should share one definition of what a safe stored string is.

I plan to keep the method where it already lives and widen `JournalFile.Text` to `internal`. I will then call it as `JournalFile.Text(...)` from the adaptive writer and delete the private copy here. `internal` is enough because both callers are in the same assembly, and it avoids making a formatting detail part of the public surface. There is a precedent: this writer already calls `JournalFile.WriteSamples` for evidence samples, so depending on `JournalFile` for serialization helpers fits the existing structure. I considered a separate shared utility class. It would be tidier in theory, but it means a new type and touching the journal's own call sites for no functional gain. Keeping a local one-line forwarder would still leave two names for one rule.

Behaviour must stay byte-for-byte identical. The two bodies are the same today, so every field written through the helper should come out as before. Null and empty strings still become "". Embedded CR/LF still become spaces, and leading and trailing whitespace is still trimmed. Non-string fields such as `UnitId`, the offsets, `Generation` and the enum `ToString()` values never went through the helper, and I leave them alone. The `ParseEnum`-style generic helper just above the removed method stays in this file. Only the string sanitizer moves.

Beyond the visibility change in the journal file and replacing the calls in the key, unit and decision/evidence writing here, I should search the project for any other unqualified `Text(` calls that resolved to the deleted private method. The compiler will flag them, but other classes may carry their own private copies of the same helper. Those are worth a look, though consolidating them is outside this change.

A test should write an adaptive state whose key, unit label and decision explanation include null, empty, padded and multi-line strings. It should check that the written values are flattened to single trimmed lines and that the state round-trips through load unchanged. A similar check on a journal entry would pin down that both formats apply the same rule.